The text conditions built by the Beidou quick-search still use the old `ValueObjectType` values (`BeidouAd`, `Beidou`) and the `Like` operator. The analyzer and operator lookups now expect the new value types and comparers. Keyword and free-text searches must be built with types the analyzer recognises, so that they filter correctly.

Today, when a query names `SEMObjectType.BeidouKeyword`, the condition builder returns a `ConditionObject` with `ValueObjectType.BeidouAd` and `FilterComparer.Like`. The fallback for a named `queryField` uses `ValueObjectType.Beidou`, also with `Like`. The rest of the filter code is moving to a single vocabulary. The analyzer switch now dispatches `AnyText` to `AnalyzeAnyTextCondition` and `Text` to `AnalyzeNormalCondition`. The expression builder opens an Or-group only for `MiddleLike` or `NotLike`, no longer for `Like`. Old values would fall through the analyzer switch, probably leaving the conditions with no elements.

I map the keyword case to `AnyText` and the generic field case to `Text`, and use `MiddleLike` in both. That way the Or-grouping still applies to these contains-style searches. The keyword condition keeps `PropertyName = "BeidouAd"`, and the fallback keeps `queryField`, including the documented null-name case. This pairs with the renames of the operator-type and comparer values elsewhere. A test should check that a keyword query and a named-field query each produce the expected value type and `MiddleLike`, and that both end up in an Or expression.